When the phone is offline and the user taps Submit on the settings service-request form, the Submit button should come back enabled with its usual label once the "No internet connection." notice appears. The user needs to be able to retry after reconnecting instead of being left with a stuck button.

The settings test already checks the online path. It submits a BILL request, checks that a single service request is recorded with the expected fields, and expects the description editor to be cleared. Nothing yet covers the path where the network check fails. In that case the page probably disables btnSubmit or swaps its text while busy. If it returns early on the no-connection branch without restoring them, the form is stuck. The NOC test gets the same offline check, so the pattern is probably shared across these submit buttons.

I'll extend the existing test rather than write a new one, because it already has the page open and a submitted state. I'll set ALLERIX_OFFLINE to true, tap btnSubmit, and wait until the button is enabled and its text equals AppResources.SubmitText. I'll clear the variable in a finally block so it cannot leak into other tests. Last, I'll wait for the "[snackbar] No internet connection." message. Any page-side fix to restore the button on that branch still needs a look.